Today the HD client only looks connected. After a successful login the signal tree lists the server's store and its signals, but every channel a view references stays invalid with error code -1. A time request on such a channel never gets an answer, so nothing can be plotted from an HD server. While the reader is connected, a referenced signal from the server's store should count as valid and active, show the signal's name, and answer time requests with the store's values. Without a connection, channels should stay invalid as they are now.

Right now HdChannelManager keeps a reference count per id and creates an HdReferencedChannel for each new id. That channel implements only IHdChannel. Its Name comes from the id's sub-id, Active and Valid are hard-wired to false, ErrorCode is always -1, and ExecuteRequest is empty. The class comment explains why: without a transport no server delivers definitions or data. The reader now logs in and fills its Stores with signals whose ids are rewritten as HD ids. So the missing piece is that a channel has no way to reach the reader or that reader's server.

I want the channel manager to take the HdReader in its constructor and pass it to each channel. The reader then builds its manager with itself instead of using a field initializer. I could copy signal data into the channel when it is created, or flip a flag on SignalsUpdated. But the manager keeps channels whether connected or not, and a view may reference an id before login or after a disconnect. So the channel asks the reader each time through a signal lookup that matches the id's store name and signal. Valid, Active, ErrorCode and Name all derive from that lookup. If there is no signal, the channel falls back to the sub-id name and error code -1, which is the same as today. The reader needs that lookup, and it must return null when the reader is disconnected or the id is not an HD id. It also needs a method that reads values for an id, range and maximum count. Access to stores must be locked, because the lookup can run from another thread while connect or disconnect fills or clears the list.

For data, the channel becomes an IHdTimeChannel. AddRequest and AddLevelRequest only record the range, a maximum count and the callback under a new request id. ExecuteRequest takes the request out and asks the reader for the values. For a plain request the maximum count is twice the pixel range, or 4000 when the pixel range is not positive. A level request gets 4000; its level and live flag are not used for now. Request ids come from a static counter incremented with Interlocked, so ids stay unique across channels. The dictionary is locked, because requests may be added and executed on different threads.

Edge cases. An unknown or already executed request id just returns. If the reader returns no values, because there is no server or the signal is missing, the callback is not called. That matches the old contract that an unanswered request stays silent. The check on a null callback avoids a crash on fire-and-forget requests. The reader returns the values as an HdValueIterator with a fixed timebase equal to the step. That is what lets the plugin wrapper report a timebase for the channel.

Elsewhere, the reader's Throughput comment no longer fits "no transport", since values are now read on request. The reader also starts an advance timer on connect and disposes it on disconnect. The disconnect path must clear the server reference so that reads stop.

The test should extend the existing connect test. It references the Temperature node's id through the channel manager and wraps it the way the client does. It then requests the last second and asserts that the timebase is 10 ms, that every value lies between -10 and 10, and that roughly 100 values arrive (99 to 101 allows for edges). That pins down the lookup, the request path and the iterator together.